Assigning an ordinary number to a ProtectionSorceryDouble field currently needs an explicit cast every time. In the digest unit selection code this clutters the point calculations: the floored lead, skill and guest answers, the unit total, and the zero effect value of an adlib skill. I want plain numeric values to be assignable directly, so these call sites read like normal arithmetic. Behaviour must stay exactly the same: stored values, the flooring before boosts are applied, and the resulting deck points all keep their current values.

Today ProtectionSorceryDouble has only an explicit conversion from double, which builds a new instance from Encrypt(value). So every place in DigestUnitSelCtrlUnit that stores a computed number into one of these fields has to spell out the cast. There are five such places. answerLead, skillLeadGuest and answerGuest each get the Int64 parsed from their floored value. cv.totalUnit gets the same treatment, and returnTmp.effectValue is set to 0 + 0 when the adlib skill result is initialised. In each case the cast adds noise and no information, because the target type already says what is wanted.

I plan to make the double conversion implicit on the struct and drop the casts at these sites. I am not adding more explicit overloads, such as a conversion from long, because that would just add surface area. C# already allows a standard implicit numeric conversion (long to double, or int to double) to run before a user-defined implicit one. So Int64.Parse(...) and the int expression 0 + 0 both still reach the same operator. The result is the same code path as before: the value goes to double and then through Encrypt. Any precision limit of long-to-double for very large values applies just as it did with the explicit cast, so nothing changes there.

The risk is elsewhere in the project. Making a user-defined conversion implicit can change overload resolution. If the struct also converts to double, or has arithmetic operators taking both ProtectionSorceryDouble and double, mixed expressions might become ambiguous or bind to a different operator than they do now. I still need to build the whole project and check every use of the type's operators, including the Div-based division, for new ambiguities or silently changed binding.

A test should check that the deck point results are unchanged. A lead value of 1234.7 must floor to 1234 and give 3702 with boost 3. A unit total of 15780 with boost 3 must store 47340. A card with no adlib skill set must keep an effect value of zero.